The shared helpers in the phone-interface data layer have opaque names like InstanceHolder0247, which say nothing about what they do. Give them names that describe their behaviour, so readers of the query code can follow it without opening each helper. Behaviour must not change.

In this method, the built SQL string goes through InstanceHolder0247.Format before DbHelperSQL.Query runs it. That name tells a reader nothing about the helper, and the same helper is used across many data-access classes in the DBUtility.PhoneInterface namespace. Some reach it through a Holders prefix, others through a using. Its job is to turn an object into text. I'll rename it ObjectTextFormatter and keep the Format method and its signature unchanged, so every call site needs only the type name swapped.

Other helpers get the same treatment in the same pass. SingletonHolder80 becomes SingleArgFormatter, ProtectedSelfHolder134 becomes QueryTableFiller, and SentinelHolder39 becomes DataTableQueryRunner, among others. Changing the declaration alone would break every caller, so every reference has to move with it, including any that use the Holders.-qualified form. A build is the real check here, plus a search confirming no old name remains. Query text and table indexing stay exactly as they are, so existing query tests should pass unchanged.